The two-dimensional Munkres grouping in the ensemble consensus pairs biclusters across result sets incorrectly. Biclusters that overlap strongly end up in separate groups, and unrelated ones get matched together. Matching biclusters from each run should land in the same group, or the consensus built on those groups is wrong.

GenerateTwoDimensionalMunkres compares each pair of consecutive results with GetCostMatrixForBiclusters, using JaccardIndex in Both mode. It then runs the Hungarian solver with Function.Min and keeps a clone of each assignment matrix. Jaccard is a similarity, where higher means more overlap, so minimising it matches the least similar biclusters. That is the cause of the bad grouping. I could turn the matrix into a true cost, for example one minus Jaccard, but the solver already accepts an objective. Switching to Function.Max states the intent directly and leaves the shared cost-matrix helper unchanged. Other callers that minimise this matrix probably have the same inverted objective and still need a look.

The test uses the planted matrix and ThreeResults, so each of the three runs finds the same two biclusters. It should check that exactly two groups come back. It should also check that every bicluster in a group has the same smallest row index (cluster1.Min()), which would fail with the old objective.